When the magnify zoom is changed, either in the hotspot pane or on the preview with Alt+wheel, the spot magnifier keeps drawing at its old zoom. It should always draw and react to the wheel at the project's current magnify zoom, so the setting visibly takes effect right away.

The magnifier keeps its own _zoomFactor, and both Draw and UpdateOnMouseWheel work from that cached value. Nothing in this class re-reads _project.SpotMagnifyZoom after the value is first set. The hotspot pane is gaining a magnify zoom edit, and the preview can change the zoom too. When either one writes a new value to the project, the magnifier never learns of it and keeps showing the stale zoom. I could make the pane push the value into the magnifier, or subscribe the magnifier to the project's modified event. But the project already holds the single source of truth. The cheapest consistent fix is to re-read _project.SpotMagnifyZoom at the start of Draw and at the start of UpdateOnMouseWheel.

In UpdateOnMouseWheel I refresh it only inside the branch that already requires ShowSpotMagnify and a current spot, because that is the only place the value is used there. Draw refreshes it before positioning. A test should change SpotMagnifyZoom on the project and check that the next Draw, and the next wheel step, use the new factor.